The persistence support methods on the Customer class are hard to read. Parameters carry opaque names like paramobj0 and paramstr, so callers and maintainers cannot tell from a signature that an argument is an object identity, a string key or another instance. The field getters and the identity copy wrap values in casts to the type they already have. I want these members to read clearly, with parameter and local names that say what they hold and no redundant casts. Behaviour must not change, including which exception is thrown for a wrong identity type.

The enhanced members of Customer work, but they are hard to follow. OpenAccessEnhancedCopyFields takes paramobj0. The overloads of OpenAccessEnhancedCopyKeyFieldsToObjectId and OpenAccessEnhancedCopyKeyFieldsFromObjectId, and OpenAccessEnhancedNewInstance, all take an identity named paramobj0, and in the single-argument overloads the cast result is called paramobj. OpenAccessEnhancedNewObjectIdInstance takes its string key as paramstr. Each getter that falls back to the state manager does `(string) sm.getStringField(...)` or `(bool) sm.getBooleanField(...)`, and the key copy does `(string) paramobj.getKey()`. Nothing is broken. The names just hide the roles, and the casts add noise.

I will rename by role. The object passed to the copy, identity and new-instance methods is an object id, so it becomes oid. The other instance in OpenAccessEnhancedCopyFields becomes other. The string passed to the StringIdentity constructor becomes keyAsString. The local holding the cast StringIdentity becomes identity. I will also drop the casts on getStringField, getBooleanField and getKey. The getter fallbacks return their results directly, and identity.getKey() is assigned to customerID without a cast. This only compiles if those methods already return string and bool, which the redundant casts suggest. If the compiler rejects any of them, I keep that cast.

The one spot that needs care is the single-argument OpenAccessEnhancedCopyKeyFieldsToObjectId. Its local is never used after the cast. The tidy-looking fix would be to delete it, or to replace the whole body with the throw. That would change behaviour. The existing comment says the cast runs first so that a non-StringIdentity argument fails with InvalidCastException instead of MemberAccessException. So I keep the cast and only rename the local to identity. An unused-variable warning is acceptable. The comment stays accurate, and so do the ordering comments in OpenAccessEnhancedNewInstance: attach the manager, replace flags, then copy the key from oid.

These are public and protected virtual members, so parameter names are part of the surface in C#. A caller that passes paramobj0 or paramstr as a named argument would stop compiling. That is probably rare for these runtime hooks, but I still need to search the project for named-argument uses. I also need to check for subclasses overriding these methods. They would keep compiling, but their parameter names would differ from the base. The exception message "Called CopyKeyFieldsToOjectId with Single Field Id." stays exactly as it is, misspelling included, because something may match on it.

Nothing outside these signatures should need to change. The field indices in the getters, the isLoaded checks and the fallback to the instance field all stay the same. Only the return expressions lose their casts.

Tests should fix the behaviour that must survive. OpenAccessEnhancedNewObjectIdInstance should return a StringIdentity for typeof(Customer) that carries the given key. OpenAccessEnhancedNewInstance with a StringIdentity should produce a Customer whose customerID equals the key. With a different identity type it should throw InvalidCastException. The single-argument OpenAccessEnhancedCopyKeyFieldsToObjectId should throw InvalidCastException for a non-StringIdentity and MemberAccessException for a StringIdentity. One getter for address and one for bool1, each run with a state manager that reports the field unloaded, would confirm the uncast fallbacks still return the manager's value.